The test base class makes it awkward to write multiplayer scenarios that behave like real Play Games. Bob can create a match without taking a turn, yet Ann only gets the invitation once he plays, so several tests do their own setup. The platform instance can carry over from one test to the next. A returning Ann always starts with the same fixed cloud progress. Tests cannot have Ann's other device hand the turn back, and placing several pawns at once is clumsy. I want these helpers so the scenario tests stay short and realistic.

The setup step clears every static, non-constant, writable field on a list of types and then configures PlayGamesSettings. That loop never touches the platform singleton that PlayGamesPlatform exposes through its Instance property. Whatever instance the previous test created probably survives into the next one, with its authentication state and its callbacks. I will reset the property to null by reflection right next to the field loop, so each test activates a fresh platform. Using reflection fits how the loop already works. Adding a test-only reset method to the platform would mean production code changing for the tests' sake.

BobStarts creates a match with Ann through CreateWithInvitationScreen and only calls BobTurn when a firstSave is passed. Play Games does not deliver an invitation until the creator takes his first turn, so a match from BobStarts with no save is one Ann can never see. Some tests work around this. One calls CreateWithInvitationScreen directly and waits for an "Invite_" object. Another passes m => BobsSave(m, "black") only to force a turn. I will make BobStarts always take Bob's first turn, defaulting to BobsSave(match, "black") when no save is given. Then BobStarts() and BobStarts(accept: false) always leave a pending invitation, and both of those callers can use the plain call. I could have added a separate flag to take the turn, but a match with no first turn is not a state the game meets in practice, so I drop the option.

Start writes a SaveProgressCloud with just a PlayerShield when Ann is returning. I will add an optional progress argument that is used in its place, falling back to the same default. A new Ann, with returning false, still writes nothing. The scene she should reach is unchanged: 2 for returning and 4 for new.

For turn-ownership scenarios I need Ann's second device to act. AnnDevicePasses will fetch the match from annDevice.TurnBased.GetAllMatches by id. It will then call TakeTurn with the match's current Data and Util.GetOpponent(match).ParticipantId, and assert that TakeTurn succeeded. It leaves the data as it is on purpose, so a test can check how Ann's main device reacts when the turn comes back from elsewhere. This needs Ann's device to be authenticated and the match to be her turn. BobStarts already authenticates annDevice.

BobsSave builds the two colours' starting pawns and then applies moves, which set only the tile. A final pass then derives every pawn's position from its tile. I will pull the tile-plus-position work into a Place helper. It takes a start index and a space-separated list of tiles, and each tile goes to the next pawn with its position worked out. BobsSave will use Place for the initial layout and for each move. The output should be the same as before, but tests can now set a run of pawns in one call. TileName goes away and its expression moves inline, so I still need to look for other callers of TileName before removing it. Place does not check bounds. Passing more tiles than there are pawns after the first index will throw, which is fine in test code.

Tests should pin down a few things. A declined invitation still shows up after BobStarts(accept: false). A returning Ann with custom progress reaches the inbox. A turn passed back from Ann's other device is handled correctly. State must not leak between tests once the platform reset is in place.